Checking a user's name and password against a configured domain should answer false when the credentials are wrong. Today a bad password or unknown account makes the check throw instead. That breaks the login flow that relies on a simple true or false answer.

The method fills in iUser and opens an ActiveDirectoryAccess for domainId inside a using block. Its try/catch sits inside that block. ActiveDirectoryAccess binds in its constructor, so wrong credentials or a missing object throw while the using statement is still creating the object. That happens before the try is entered, so the exception escapes and the caller gets an exception instead of false. The existing comment already says a failed bind, whether it throws or yields a null entry, counts as invalid credentials. Only the null-entry case is honoured now.

I'll move the try outside the using and keep the catch returning false. A wrong password or unknown account then returns false. So does any error in Dispose, which I accept. I could catch around the constructor alone, but wrapping the whole block is simpler and matches the comment. The null-entry branch stays as it is. A test should check that a wrong password and an unknown user both return false without throwing, and that valid credentials still return true.